Several UI test classes each carry their own private copy of the helper that reads a grid column's values. MasterTests also has its own reflection wrapper for simulating cell clicks. The copies should live once in the shared test helpers, so the test classes stay short and consistent.

The shared `Lab` module already has reflection helpers such as `Raise`, which calls a control's protected On... method. BillingTests and MasterTests each define an identical private `Column` function. It casts the grid's rows to DataGridViewRow and returns each named cell's value as a string, with Nothing becoming "". MasterTests also keeps a `CellClick` sub that invokes `OnCellClick` by reflection, and it builds an inline reflection call for `OnCellDoubleClick`. Both of those are simply `Raise` with a DataGridViewCellEventArgs, so they can go.

I'll put one public `Column` in `Lab`, keeping the same body so behaviour doesn't change. Then I'll delete the private copies. The click calls become `Raise(f.dgv, "OnCellClick", New DataGridViewCellEventArgs(col, row))`. That leaves BillingTests and the third test file without any direct use of System.Reflection, so those Imports can go. MasterTests still needs a look before I drop its import. The existing assertions on column contents are the check: they should pass unchanged.